Every call site that reaches a manager goes through the generic wrapper, for example TMonoSingleton<GameManager>.Instance or TMonoSingleton<SoundManager>.Create(). Several UI scripts also write out the full namespace on each call. This makes the code noisy and hard to scan, and it spreads knowledge of the singleton plumbing across gameplay and UI code. Callers should reach each manager through the manager type itself, as with DataManager.Instance or GameManager.Create(). The game's behaviour, including start-up order, sound, ads, localisation and touch handling, should stay exactly the same.

Right now GameScene reaches every service through the generic helper. In Awake it calls TMonoSingleton<GameManager>.Create() and TMonoSingleton<SoundManager>.Create(). In Start it reads the language from TMonoSingleton<UserManager>.Instance and may reload the string bag through TMonoSingleton<DataManager>. It then disables touch, registers back-press and pause callbacks with SystemManager, wires ad callbacks on SPASAdManager and starts the title music. The same prefix repeats through the play, floor, pause, exit, leaderboard, sound-toggle and text-update paths. Other scripts do the same, and the UI ones go further and write PelbeLor.Library.Unity.TMonoSingleton<...> in full.

The need is readability and decoupling, not a bug. Callers shouldn't have to know that a manager is built on a generic base. The UI scripts show this most: one line in UIPauseTimer names the namespace twice. ResourceManager.Instance is already called directly in UIMinion, which shows the shorter form is workable. I want every manager to read the same way.

The approach is a mechanical rewrite at each call site, from TMonoSingleton<X>.Instance to X.Instance and from TMonoSingleton<X>.Create() to X.Create(). This only compiles if each manager exposes static Instance and Create members, for example inherited through TMonoSingleton<T> or declared on the type. I need to check that for GameManager, SoundManager, UserManager, DataManager, TouchManager, SystemManager, SPASAdManager, GameServiceManager, OptionManager, FontManager and GameLevelManager. One alternative is a using-alias or a static facade class. That would keep the generic plumbing in sight and add a second name to learn, so I won't use it.

Behaviour has to stay identical, and order matters. GameManager and SoundManager must still be created in Awake before Start touches any Instance. Start must still compare systemLanguage with savedLanguage and call ReLoad only when they differ, before UpdateText runs. The pause and exit popups must keep their pairing of SystemManager.Pause or Resume with showing or hiding the AdMob middle banner. Because only the access path changes, lazy creation and the single-instance guarantee should come along unchanged, but I'll confirm that Instance on the subclass resolves to the same static field.

Other files need the same edit: UIGiftList, UICandy, UIMinion, UIPauseTimer, UIBtLabel, UIRetry, UIGift, GameItemObjectBase, GameSceneCamera, Walls and Wall. UIPauseTimer refers to SystemManager and TouchManager through the PelbeLor namespace, so it needs a using PelbeLor directive for the short names to resolve. The other fully qualified files reach DataManager, UserManager and FontManager, and I need to check whether those also sit in a namespace. I also need to check whether any file keeps a now-unused using directive for PelbeLor.Library.Unity. That is harmless, but it is worth trimming where the compiler flags it.

For verification, the project must compile with no remaining TMonoSingleton<...> references at call sites. A smoke run should cover the normal flow. Launching the title scene should play title music with touch disabled. Pressing play should enable touch and switch to game music. Pausing and resuming through UIPauseTimer should restore touch. Switching language should relabel shop items 1 to 42 and the sound button. Toggling sound should update its label through OptionManager.SoundEnable. If there is an edit-mode test, it should assert that X.Instance and TMonoSingleton<X>.Instance return the same object.